Cancelling a CSV export leaves things in a bad state. When run from the background worker, the cancel path deletes the output folder path rather than the per-table CSV files. When run without a worker, "Abbrechen" does not stop the table loop. A fixed-length line that ends before a text field can also crash or write garbage. Cancelling should stop cleanly, and short rows should export an empty field.

Today the worker's DoWork handler calls File.Delete(fn) on cancel. But fn is the output directory, and each table is written to Path.Combine(fn, tbl.Name) plus fileext. So the partial CSVs are never removed. I'll loop over ds.SelectedTables and delete each table's file instead. In the table loop, only worker.CancellationPending breaks. When there is no worker (the Program.Main path with the progress form), frm.cancelPressed is ignored between tables, so I'll check it there too. The empty catch around row writing swallows the exception and leaves the table file open. It should close the file with t.FileClose() and rethrow. I need to check what the caller does with that exception.

CsvConvertString calls s.Replace even when s is null. A fixed-length record that ends before a text column probably yields null, so I'll just return s unquoted in that case. That gives an empty field between tabs. Tests should assert that such a line exports as "1900" followed by two empty fields. They should also check that clicking cancel during a two-table export leaves only the first table's CSV. The fixture's Konten row count goes up to 5 as a result, and other tests need that updated.